Generating the text file for a print job switches the shared print job to ASCII output, and it stays that way afterwards. Later processing of the same job then runs with the wrong printer type and possibly a changed output name. The job's original printer type and output name should be restored after the text file is produced.

GetTxtStringForFile reuses the shared _tFormerPrintJob. It sets PrinterType to PrinterType.ASCII to produce the text file, and before the file-wait loop it resets ToPage and FromPage to 0. Nothing resets PrinterType, so once this method has run the job stays in ASCII mode. The code between those two points is probably where OutputName gets pointed at fullFileName, so the job's real output target is probably replaced as well. Any later step using _tFormerPrintJob then sees the wrong settings.

I will capture OutputName on entry, before anything changes. Where ToPage and FromPage are reset, I will restore OutputName and set PrinterType back from _printData.PrinterType. I use _printData rather than saving the earlier PrinterType because _printData is the authoritative configuration. This happens before the file-wait loop, so the waiting code probably does not rely on those fields. Still, it needs checking that nothing after that point reads them expecting ASCII.

If the generation step throws, the restore is skipped, and a try/finally would cover that. A test should call the method and then check that PrinterType matches _printData.PrinterType and OutputName matches its value before the call.